When the viewer rebuilds its check column on a fresh copy of the data, any rows beyond the old row count are left with a null flag instead of being unticked. Every new row should start as false, so the check column only ever holds true or false.

Right now the copied table gets its check column through a plain Columns.Add with just the name CheckColName and typeof(bool). That column allows DBNull and has no default. The code then carries over old flags by row position, so row i keeps old row i's value. Any extra rows in the new data never receive a value and stay DBNull. Anything that reads the column as a bool has to deal with that null, probably by casting, and a grid checkbox may show it as indeterminate rather than unticked.

I'll build the DataColumn explicitly, set DefaultValue to false and AllowDBNull to false, then add it. That makes every existing and new row start at false, and it also blocks a null from being written in later. The alternative is to fill the leftover rows by hand after the copy loop. That only covers this one path and leaves the column nullable, so setting it on the column is the better fix. The index lookup and the copy loop can stay as they are.

A test should grow the data by some rows and check that the carried-over rows keep their old flags. It should also check that every extra row reads false, never DBNull.